The enum combo control does not fill its drop-down from the data item's enumeration. It should list the item's visible enumeration entries when it is set up, and refresh that list whenever the enumeration changes. Otherwise users see missing, stale or hidden choices.

Today the combo's setup sets the item's status to Pending, applies the style selector and tooltip, and subscribes to PropertyChanged. Nothing binds Combo.ItemsSource to the enumeration. When an "Enumeration" or "Value" change arrives, the handler only reapplies the style selector and calls SetCurrentEnumItem with CurrentEnumDataValue. So the list never reflects the enumeration, or changes to it, and entries whose EnumItemDefinition is not Visible have nothing to filter them out.

I'll add one helper that casts DataItem to EnumDataItem. It does nothing when the cast fails or Enumeration is null. Otherwise it sets ItemsSource to the entries filtered on Visible, as a list. I call it once in setup, before the tooltip, and in the shared case only when PropertyName is "Enumeration", so value changes don't rebuild the list. It runs before SetCurrentEnumItem, which is what I expect that call needs for the selection to match. The radio button gets its own initial value display, with user-change events suppressed, in a separate edit. Tests should check that hidden items are excluded, a null enumeration leaves ItemsSource alone, and a swapped enumeration refreshes the list.